The project does not compile as-is: the drawing engine module MotoreGrafico is declared in more than one file, and each declaration repeats public globals such as base, altezza, x1–y2, ImBitMap and Graf. I want a clean build so that automated UI tests can reference the plot state.

Right now this file opens a plain Module MotoreGrafico and declares base, altezza, NumGradX, NumGradY, EtichetteGraduazioni, x1, x2, y1, y2, ImBitMap, Graf, miaPenna2, miaPenna3 and four fonts. The file holding TracciaCubica also opens a plain Module MotoreGrafico and declares base, altezza, x1–y2, ImBitMap, Graf and miaPenna1. VB allows a type to be split across files only if at least one part is marked Partial. Here neither part has it, and the same fields are declared twice, so the compiler rejects both the type and the duplicate members. A test assembly that reads ImBitMap to count pixels cannot exist until this is fixed.

I am marking both parts Partial and declaring each global exactly once, in one shared place. That keeps every field's name, type and Public visibility, so call sites such as MotoreGrafico.cont_grafici still resolve. I also need to check that no field ends up missing, in particular the ones that only one file declares, like the fonts and miaPenna1. The same build effort covers unqualified DoEvents and the Double indexes passed to DataGridView.Item. A test should pin down that a defined function is drawn into ImBitMap at the expected screen points.